Under Mono, the job schedule page's job list misbehaves during refresh. When several rows become stale, for example jobs that were deleted or belong to servers that are no longer selected, some of them survive a refresh instead of all being removed. Rows added during a background refresh can also stay undrawn. The list should show exactly the current jobs and render them correctly on Mono as well as on .NET.

Right now the refresh loop walks `Me.lstJobs.Items` directly and calls `Items.Remove(item)` for every row whose server and job name pair is missing from `objSqlJobCollection`. On Mono the ListView's item collection enumerates the live list. Removing an item shifts the rest down, so the enumerator skips the row that follows it, and consecutive stale rows leave every other one behind. I'll enumerate a snapshot made with `Cast(Of ListViewItem).ToArray()`, so removals no longer affect the iteration. A reverse index loop would also work, but the snapshot keeps the existing per-item body and its lookups unchanged.

The second problem is threading. This refresh probably runs off the UI thread, and Mono's ListView doesn't draw rows that were added from another thread. `VerifyJob` is where rows get added or updated, so I'll check `InvokeRequired` at its top, re-invoke on the page's thread, and return. That way every caller is covered and the `SyncLock` only ever runs on the UI thread. The removal also goes through `Me.Invoke`. Invoke is synchronous, so the item is gone before the loop moves on. I still need to confirm whether this loop itself ever runs on the UI thread; if it does, calling Invoke there just runs inline. A test should refresh with two or more adjacent stale rows and assert that all of them disappear, and should add jobs from a worker thread and check that they show up.